The loading theme's range styles, and the matching themes in the other analysis modules, should compile and keep their colours no matter what names are declared in the project's own namespaces. A name `System` visible from `RENVAREN.Analysis.User` can change what `System.Drawing.Color` resolves to. The colours must always be the .NET drawing colours, and the bounds, labels and line widths must stay as they are.

This property builds a six-entry `ThemeRangeInfo` of `LineStyle` items. The colours are written as `System.Drawing.Color.Gray`, `Blue` and so on. C# resolves the leading `System` by searching outward through `RENVAREN.Analysis.User`, `RENVAREN.Analysis` and `RENVAREN` before it reaches the global namespace. If any of those scopes holds a type or namespace called `System`, the lookup stops there and the colour reference breaks or binds to the wrong thing. That is probably the real trigger, and I still need to confirm where such a name comes from. Prefixing each reference with `global::` makes C# go straight to the root namespace. I prefer that to renaming whatever introduces the clash, which I may not control. A file-level `using` alias could also work, but `global::` is explicit at each call site and needs no new name. I will apply the same prefix in every theme file that builds `LineStyle` or `PointStyle` ranges.

The fix only touches how the colour is written. Every label, width, colour choice and bound (0.1, 20, 40, 60, 100 and 10E49) stays exactly the same. So does the strict "less than" order described in the comment, where 45% falls under "Medium". Other bare `System.` references in these files probably need the same treatment, and I still need to check them. A test should pin down that the project builds and that each range index keeps its label, colour, width and upper bound.